The number of fixed record-head slots (13) that come before variable and design-object data is written as a bare literal in many places across the print code. If it ever changes, or one copy is missed, values land in another section's columns. There should be one definition that every offset uses.

In this file, the offset method switches on EnumPrintVariableReference. It returns 13 for Layout. Global adds LocalVariableCount, Head adds GlobalVariableCount as well, and Tail adds HeadVariableCount too. Other print classes repeat the same 13. They use it when they build rows, when they map variable indices to slots, when they size the design-object array, and when they read ObjectData for the front and back sides. Nothing ties these copies together, so a change to the head size could leave one reader or writer misaligned without any error.

I'm adding HeaderItemCount under StaticConst.PrintVariableData and using it in place of every literal 13 used as a head offset. A private constant in each class would still leave several definitions that could drift apart, so I'm not doing that. The section order and the added counts stay as they are; only the base changes, so behaviour is identical while the value is 13. A test should check that the Layout, Global, Head and Tail offsets in this method match the nIndex mapping in the other class for the same counts.